In the Spawner, the freshly instantiated spawn object goes by an unclear local name, Dawen, in two places. That makes the spawning code harder to read and maintain. The local should have a name that says it holds the spawned item, and spawn behaviour must stay exactly the same.

Two branches in Spawner do the same thing. Each instantiates SpawnItem into a local called Dawen and sets its transform.position to Pos. The name is unclear and says nothing about what the object is. The reader has to look back at the Instantiate call to work out that it is the spawned item. I'll rename the local to Item in both places. The two are declared in separate scopes, so using the same name twice is fine. I'm not extracting a shared helper. The code around each branch differs (one uses Con and Res, the other Con2 and Res2), and this is meant to be a pure readability cleanup.

The name only matters inside each block, so only the declaration and the position assignment change. The SollDestroy and RestartJa assignments after them stay as they are. No tests are needed beyond confirming that items still spawn at Pos on both paths.